The AsciiDoc page writer renders operators in expressions using two different enums: one for arithmetic and bitwise operators (BinaryOperatorKind) and another for comparisons (ComparisonOperator). The expression model is being consolidated so that every binary operator, comparisons included, is represented by a single enum. The writer needs to follow that model so it still builds and still emits the same symbols for each operator.

Right now the writer has two switches over `node.Operator.Data`. The first, for binary expressions, matches `BinaryOperatorKind` values (BitwiseAnd, Divide, BitwiseOr, ShiftLeft, Subtract) and writes `&`, `/`, `|`, `<<`, `-`. The second, for comparisons, matches `ComparisonOperator` values (Greater, GreaterOrEqual, Less, LessOrEqual) and writes `>`, `>=`, `<`, `<=`. Once the node model uses one `BinaryOperator` enum, both switches must match that type. The comparison members also get new names: GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual. The symbols written stay exactly the same. I am renaming the case labels and leaving each switch where it is. I am not merging the two switches, because they sit in separate visit paths and each keeps its own default branch. Those default branches now catch every unhandled member of a larger shared enum, so I need to check what they do before relying on them.

Other writers and visitors that switch on these operators probably need the same update, and the expression node types need checking to confirm `Operator.Data` is really typed as `BinaryOperator` in both places. A test should render each mapped operator and check its exact output symbol. It should especially cover the renamed comparison members, so that a mismatched mapping such as GreaterThan coming out as `>=` gets caught.